In the population book's family tree page, clicking the shown partner of the selected NPC does not behave like other lineage clicks. It should make that partner the selected NPC and highlight them in their own family's list rather than the tree's partner slot, so that browsing a family tree jumps to the relative as expected.

In the NPCTreeItem setup method, `isLineageTreeItem` is only assigned inside the branch that runs when the item already holds an NPC, next to clearing the selection sprite and removing the `NPCChangedEvent` listener. The first time a tree item gets an NPC, `this.npc` is null, so the flag keeps its default. The family tree partner slot is probably filled fresh, so it is never marked as a lineage item. A click on it then likely takes the ordinary path and selects the slot itself instead of going through lineage selection. The fix is to assign the flag unconditionally, after the previous-NPC cleanup. Only the teardown of the old NPC depends on there being one, so the flag should not be tied to that branch.

The test starts a new game, opens the population book and checks that the selected NPC has a partner. It then opens the family tree sub-type and confirms the partner slot shows that partner. After clicking the partner's button, it checks three things: `selectedNPC` is the partner, `selectedTreeItem` is not `familyTreePartner`, and `selectedTreeItem` is one of the NPCTreeItems under `familytreeContent`. It ends by asserting that no exceptions were logged.